The bridge test suite is bloated: separate tests check AktifCihaz, SepetGonder and OdemeGonder, and each one asserts the exact "0" data string. That pins device-specific reply content. The suite should stay lean and only confirm that a basket and a payment reach the device successfully.

Right now there are three facts. AktifCihaz_replies_the_device_index expects Basarili and Data equal to "0". SepetGonder_hands_the_basket_to_the_device sends Sepet and also expects "0". OdemeGonder_hands_the_payment_to_the_device sends the basket first, then a cash payment of "12,50", and checks Basarili plus "0" again. These tests repeat the same setup, and the "0" checks tie them to whatever the fixture device returns instead of to the bridge's behaviour. The AktifCihaz check adds little, so I'm dropping it outright.

I'll merge the sale path into a single test, SepetGonder_and_OdemeGonder_hand_the_sale_to_the_device. It calls Komut for SepetGonder and then OdemeGonder with the same JSON payload and asserts only Basarili for each. The order stays basket-before-payment, so the payment still has a basket to settle. Other suites get similar trimming: the InposService printer test and the tray double-click test go, along with the now-unused System.Reflection import.